The SNS popup that pays coins for visiting our Facebook, Instagram, Twitter and YouTube pages tracks its state in a private field just called `flag`. Several other popups also use a field named `flag`, each for something different, so readers have to reverse-engineer what each one means before touching the reward or toggle logic. I want this popup's field renamed so it says what it records: whether the external link has been opened. The names of other vague locals and fields elsewhere should be tidied the same way. Behaviour must not change. Only readability should improve.

Right now `StartLayer` resets `flag` to false. It picks the sprite and labels from `ds.intData_1`, then gives `eventBtn` one of four listeners. Each listener calls `Application.OpenURL` with the matching `DevInfo` URL and then sets `flag` to true. `OnApplicationFocus` checks `focus && flag`. When both hold, it grants `Values.SNSPrice` through `CoinManager`, calls `BackBtn`, and shows the Label_188 notice. So the field means exactly "the link was opened from this popup". The name `flag` hides that, and the summary and inline comments have to explain it in words.

I'm choosing a pure rename to `linkOpened` rather than restructuring the logic. The comments already describe the current ordering and the fact that the field is never reset after payout. Changing that would be a behaviour change, which is outside this task. A rename keeps every condition, assignment and call exactly as it is. The same vague name appears with unrelated meanings in `GoldChargePopup` and `SettingPopup`. I'll give those their own descriptive names, `tapChosen` and `setupDone`, so no two classes share a misleading `flag`. While I'm there, I'll fix the similar opaque locals in `CommonFunc`, `LayerManager`, `CouponPopup` and `BuyPopup`.

Several things have to move together. The field is captured by all four button lambdas, so every assignment must be updated. It appears in the `OnApplicationFocus` condition. The XML summary and the inline comment near `BackBtn` name it in prose, and those need updating so the docs don't point at a field that no longer exists. The declaration is a plain private bool with no serialization attribute, so Unity probably keeps no saved data under the old name, but I'll still check the prefab for stale references. A test should confirm the following. Tapping each of the four buttons and then regaining focus pays `Values.SNSPrice` once and closes the popup. Regaining focus without tapping pays nothing.